The alarm grid control does not build in its current form, so it cannot be hosted and exercised at run time. It should compile cleanly against the rest of the project. When the viewer hosts it, it should load a configuration saved in the editor, subscribe to the alarm manager and show the live alarms of its query. After a successful query against the primary historian node, it should also record which server it is connected to. This matters because nothing about the grid's run-time behaviour can be checked until it builds.

This part of the `AlarmClient` partial class still carries leftovers that no longer match the rest of the project. It imports namespaces such as `ElleLix.AlarmGrid.UI.Utility`, the common logging namespaces and the EAC logging helper. It aliases `GetRuntimeFiltersDelegate` from `ColumnsManager`. It declares three private delegates (`AlarmListDelegate`, `RetrieveAlarmEventsUsingRESTDelegate`, `FillRESTAlarmInGridDelegate`) and a one-member `RequestType` enum. I find nothing in this file that uses them. The alias and some of the imports probably point at types or namespaces that are gone now. The other partial files of the class are being trimmed the same way, so the cleanest fix is to drop all of these rather than bring back what they refer to.

Two real compile problems sit in the body. First, the marshalling to the UI thread calls `this.Invoke(new Action(...))`. Inside `ElleLix.AlarmGrid.UI.Grid`, the simple name `Action` probably binds to the sibling namespace `ElleLix.AlarmGrid.UI.Action` before it reaches `System.Action`. A sibling file even imports that namespace. Writing `System.Action` explicitly removes the ambiguity without renaming anything. The same qualification goes in the other partial file that disables the requery button.

Second, the REST retrieval path compares `statusCode` against `ConnectStatus.Succeeded`. The enum in `ElleLix.AlarmGrid.Common.Constants` probably has no such member, and the success value is `Connected`. Switching the comparison to `Connected` fixes the build. It also keeps the intent stated in the comment: `ConnectedServer` is set to `Database.ServerName` only when the status is a successful connect and `HistorianServerNode` is `Primary`. A secondary-node query, or any failed status, must still leave `ConnectedServer` untouched, and I keep both conditions as they are. I should still check whether anything else in the project refers to the old member name or the dropped delegates.

For the test, it isn't enough that the code compiles. The grid has to work when hosted the way the viewer hosts it:
- save it from a design-time site with a current-alarms query;
- create a new instance with a run-time site, load the saved bytes and put it on a shown form;
- raise startup and show, then pump messages until alarms arrive.

The test should check that the expected tags from the sample source appear, that every shown alarm belongs to the queried group, and that `TotalRowCount` equals the number of alarms returned. That last check ties the row fill to the same data. The grid writes its user query file under `%localappdata%`, so the test should point that variable at a temp folder.